Under Mono, the ImageEx control fails in two places. It cannot load an image from a file when the stored path still uses '\' separators. It also cannot find where the image sits inside its PictureBox, because Mono's PictureBox has no non-public ImageRectangle property. Both need to work on Mono with the same results as on .NET. File images should still load without keeping the file locked. Page-area calculations built on the image rectangle should keep returning the correct letterboxed area.

LoadImage calls Image.FromFile, copies the result into a new Bitmap and disposes the source so the file is not kept locked. Under Mono, FromFile goes through GDI+, and a stored path with '\' separators is not mapped there, while the managed file API does map it on Mono. Reading the bytes with File.ReadAllBytes and passing them to Image.FromStream on a MemoryStream sends the path through the file API instead. The file is closed as soon as it has been read, so the copy-then-dispose reason still holds. I'm keeping the copy into a new Bitmap because the white-to-transparent processing after it works on that bitmap. I'm not rewriting the separators myself, because that would mean guessing how each platform behaves.

The image-rectangle getter reads ImageRectangle through reflection and casts the result straight away. On Mono, GetProperty returns null, so the call throws. I'll keep the reflection path when the property exists, so .NET behaves exactly as before. Otherwise I compute the zoom-mode rectangle: the scale is the smaller of the width and height ratios between ClientSize and Image.Size, and the scaled size is centred in the box. The existing comment's example, a 400x200 image in a 363x262 box, should come out as 363x181 at Y 40, and a test can pin that down. The fallback assumes the Image is non-null and the size mode is zoom, as the comment describes. Whether callers guarantee both still needs a look. The reader tests that drop files on a page depend on this rectangle.